On the game's first level, clicking the difficulty button does not switch the game to Hard: what the game reports as its difficulty does not follow the button. Players expect the button to work from the very start, so after one click the reported difficulty should read Hard.

Mechanic seeds its static difficulty field from trigger.difficulty. On the first level, the value the difficulty button changes is probably the one held on movement, not trigger, so Mechanic starts from the wrong source and the Hard choice is lost. I'll initialise Mechanic.difficulty from movement.difficulty instead. I should still check the other readers of trigger.difficulty, and whether static initialisation order means movement.difficulty is already set when Mechanic's static fields are first read.

The test has to start from a fresh game. These scripts keep their state in static fields that can't be reset inside the test process, so reusing the shared Play helper would leak state between tests. Instead I'll launch example.dll from the test's base directory as its own dotnet process, as the example itself starts. I'll send "click difficulty" followed by a blank line, close input, and assert that the trimmed output ends with "difficulty: Hard".